Clicking Get overwrites the Ethernet, WIFI and USB Ethernet MAC input boxes with the values read from the device. Any address the user has typed in but not yet written is lost. Get should only report the MACs in the status log and leave the inputs as they are.

ReadMAC takes the first device index and calls ReadMACAddress three times, for Ethernet, WIFI and USB Ethernet. Each call reads the MAC into a stack buffer, copies it into the matching input TextBox through SetTextBox, and logs "Device N: name MAC text". The input boxes are where the user stages addresses before pressing Set. So a Get between typing and Set silently replaces the typed values with whatever the device currently holds, and the next Set writes back the old addresses. I could save and restore the boxes around the read, but that is more moving parts than the read needs. The simpler fix is to stop ReadMACAddress from touching any TextBox. That means dropping its TextBox parameter and the SetTextBox call, and keeping the log line and the OR'd return value unchanged.

Callers of ReadMAC, probably the Get button handler, still need a check that none of them expect the boxes to be refreshed. The tests need rewriting around the new order of events. A test should type a WIFI address, run Get, and confirm that both the WIFI and USB Ethernet inputs keep their typed values while the status still lists each device's MAC. It should then run Set and confirm that the typed USB Ethernet address is what gets written.